In the About panel's feedback flow, the local holding the full feedback URL is named apiRoot, even though it is the complete feedback link with query string, not the API root. Rename it so the name matches what it holds, without changing behaviour.

Right now the handler builds a Uri from AppMetadata.ApiEndpoint plus "feedback?source=app&version=" and an escaped "BrivoTor/…-win-x64-native" string. It stores that in a variable called apiRoot. The same value is then passed to Launcher.QueryUriSupportAsync to decide feedbackAvailable, and to Launcher.LaunchUriAsync when the dialog returns Primary. The name suggests the bare endpoint. That misleads anyone who might reuse it for another path or append to it, since the comment above says ApiEndpoint itself is expected to end with "/".

I'll rename it to feedbackUri and update both uses in this method. I won't split the root and the feedback path into two variables, because nothing else here needs the root. URL construction, escaping, and dialog handling stay the same. This is purely a local rename, so there are no call sites outside the method. No new test is needed beyond confirming that the launched URI is unchanged.